Map graphic item view models, the items on the map's graphics layer, extend the plain ViewModelBase. Unlike the other map view models, they get no logger and no UI context. They should share the common logging view model base, so graphic items can log and reach the UI context the same way the other map view models do.

MapGraphicItemViewModel<TModel> is the abstract base for graphic items. Today it derives from ViewModelBase and takes nothing in its constructor, so its subclasses have no injected ILogger or IUiContext. Other map view models are built on a logging base that takes both, for example MapContextMenu's base call. I plan to move the class onto BaseLoggingViewModel and give it a primary constructor taking ILogger and IUiContext, then forward them to the base. That keeps the IParameterizedViewModel and IMapGraphicViewModel contracts and the abstract members unchanged. I prefer this to having each subclass resolve its own logger, because the base is where the other view models already get theirs.

The cost is that every concrete subclass now has to pass a logger and a UI context up. Those subclasses, and their factory or DI registrations, probably need updating, and I still need to check each one. The file needs using directives for Microsoft.Extensions.Logging and the Context namespace. A test should build a concrete graphic item through the real registrations and confirm it resolves.